CAN frames built with a standard (11-bit) identifier carry the wrong identifier: the lowest three bits are lost and other bits appear in their place. Extended (29-bit) frames also lose bits 16–17 of the identifier and have the wrong flag bits set. Frames must carry the exact identifier the caller gives, and the printed form of a standard frame must show the same bytes that are sent.

The header puts the identifier's high bits in the first byte and the rest in the second byte's top bits. That layout probably matches a controller register format (ID high byte, then an ID-low byte holding SID2..0 in bits 7–5, an extended flag at bit 3, and EID17..16 in bits 1–0). For standard IDs the second byte is now `standardId & 0xE0`. That takes bits 5–7, which the first byte already carries, and leaves them unshifted, so bits 0–2 never get sent. The fix is to mask the low three bits and shift them left by 5. For extended IDs the second byte gets bits 20–18 correctly, but it ORs in a constant 0x03 where bits 17–16 belong, and it never sets the extended flag. So I move bits 17–16 down into bits 1–0 and set 0x08.

The standard-frame string in `ToString` repeats the same wrong mask. I fix it the same way so logs match the wire bytes. Any code that decodes these bytes back into an ID probably needs a look so it uses the same layout. Tests should pin known values. Standard 0x123 gives 24 60 and 0x7FF gives FF E0. Extended 0x1FFFFFFF gives a second byte of EB, and extended 0 gives 08.